The level tests leave gaps and contain leftovers. Nothing checks that stars already saved in the player's preferences count towards unlocking bonus levels. Nothing checks that the 150th flash pickup earns its achievement. The level reload test does not confirm that the fresh player registers with the game again. The Welk guard test still prints debug lines every few frames and demands an exact knock-out count. I want tests that cover saved stars and pickup achievements, a reload check on the new player, and a clean guard test that passes reliably.

Right now `Play` always starts from an empty preferences file. It gets a name from `Path.GetTempFileName()` and hands that straight to `PlayerPrefs.LoadFile`. So no test can begin with saved progress, and the bonus-level unlock depends on saved progress. I'll give `Play` an optional `prefs` string that defaults to empty. It gets written into the temp file before loading, so existing callers see exactly what they see today. I'm not adding a separate setup helper that calls `PlayerPrefs.SetInt` after boot. The stars have to be in place when the boot scene reads preferences, and loading the file is the natural way to get that.

The new test seeds thirteen keys, `L1A` through `L13A`, each set to 2. That gives 26, and the test asserts `csGameManager.GetAchievementCount()` returns 26 before anything happens. That assertion pins the claim that saved stars count. If it fails, the later unlock check would fail for a reason that's hard to read. The level then has a finish pad and a lightning pickup as trigger objects, and `InputFile.Do("trigger", ...)` fires them the same way other tests drive triggers.

For the achievement, I set `FlashPickupsCollected` to 149 and trigger the bolt. The award probably isn't immediate; achievements seem to be handled in a batch by the manager. So the test asserts that `AC25` is still 0 after 60 frames and becomes 1 after another 260. That pins both that the award arrives and that it comes through the delayed path. I'm inferring the timing, so those frame counts may need adjusting against the real batch interval.

For the bonus level, I check that `LevelData["L133"]["L"]` starts at 0. After the finish trigger and 60 frames, the scene should be InterLevel, `UnlockedBonusLevel` should be true, and `L133` should be unlocked to 1. Checking the flag and the level data together guards against a flag that is set but never applied.

The reload test already asserts that the new `LevelScript.Instance` differs from the old one and that the player is alive at the spawn point. It doesn't show that the reloaded player re-registered after the previous level unloaded. A non-null `PathSeeker` on `csGameManager.Player` is a cheap witness for that, so I'm adding it.

The Welk guard test has a twelve-iteration loop that writes DBG lines to the console. That was diagnostic scaffolding, and I'll replace it with a plain `Host.Run(120)`. That covers the same span, since twelve runs of ten frames is 120. I'm also loosening `Equal(caught + 1, ...)` to `KOdByWelkGuard > caught`. What matters is that detection leads to a knock-out and the game ending. How many times the counter ticks within the window probably depends on timing the test shouldn't care about. The `isDetected` and `isGameEnded` assertions stay as they are.